When a level is built, a prefab part made under a parent that is already placed keeps its world position, not the offset it should have inside that parent. Each builder works around this in its own way: a deferred list of positions applied after the level is built, manual resets, or extra re-placing loops. The builders should get children that start at their parent's place and can be positioned right away, with no deferred fix-up.

Today `Part` in the level scene builder does not set the local position it is given. It puts the transform and the wanted offset into a static `places` list, and at the end of the level build a loop sets each `localPosition` and then clears the list. The root cause is that the engine keeps an object's world place when it is given a parent, but a scene file's child sits at its parent's place. `Scenes.Child` sets only the layer and `transform.parent`, so a part made under a part that is already placed ends up with the wrong offset. The deferred list hides this problem in one file, while other builders patch it their own way, for example Decorations with its own `Child` and BookPages with its cloud re-placing loop.

I'm fixing it at the source instead. `Child` and `SceneChild` both go through one helper that parents the object and then zeroes its local position and local rotation. After that, `Part` can set `localPosition` directly, and the `places` list and the end-of-build loop go away. The other builders drop their workarounds as well. Decorations uses `SceneChild`, and the cloud body is placed at `CloudHidden` when it is made. A test should build a part under an offset, already-placed parent and check that its local position is the requested one and its rotation is identity.